The accept and decline handlers on the invite detail page store the gRPC reply in a `response` local that is never read. The compiler flags this and it adds noise. Clean it up without changing behaviour: the page should still close only after the service replies.

In OnButtonAcceptClicked and OnButtonDeclineClicked I build a client on GrpcService.channel and await AcceptInviteAsync or RejectInviteAsync. The request carries TokenStore.token and the Name from the InviteDetailViewModel. I assign the result to `response`, but nothing reads it. Afterwards Navigation.RemovePage(this) runs. The variable only produces an unused-local warning and suggests a check that never happens. The simplest fix is to keep the await and drop the assignment. A discard would also work, but a plain awaited call says more clearly that I don't care about the reply. Checking a success field would change behaviour, and that is not the goal here.

The order has to stay the same. RemovePage must run only after the await completes, and if the call throws, the page stays open. The same unused-variable tidy-up applies on the login side. There I am also fixing the misspelled `resposne` and removing the unread username and password locals in the register handler. A test should confirm that the page is removed only after a successful reply and remains open when the call fails.